The random-number helpers fail at wide ranges. Asking for the full span, such as UInt(0, uint.MaxValue) or Int(int.MinValue, int.MaxValue), makes the range size wrap to zero or go wrong, which throws or gives out-of-range values. Callers need these bounds to work. Small ranges should behave as before.

Int and UInt both compute the range size as max - min + 1 in the same type as the bounds. For UInt, when min is 0 and max is uint.MaxValue, that sum wraps to zero and the modulo divides by zero. For Int, any span wider than int.MaxValue overflows, so the divisor becomes zero or negative and the result can fall outside [min, max]. Generate() itself is fine. The fault is only in the width of the arithmetic.

I'll compute the size one width up: long for Int and ulong for UInt, with Generate() widened to match. I'll take the modulo and add min in that width, then cast back. The result lies within [min, max], so the cast can't lose anything. This is simpler than special-casing the full range. One limit remains: values top out at min plus the generator's largest output. So a range wider than what Generate() produces never yields its upper end, and I'll note that in a comment. Tests should show that both full-range calls return without throwing and stay within bounds, and that Int(1, 6) still gives 1 to 6.